Calling CalculateIsDelta on a quote group scope item condition throws a null reference error when its source group scope item cannot be found, for example because its UID has not been set yet. Instead, it should quietly leave IsDelta unchanged, so that building or loading items in that state no longer crashes.

Today CalculateIsDelta looks up the QuoteGroupScopeItem through QuoteGroupScopeItemFactory using mJob and QuoteGroupScopeItemUID. It then reads IsPercent, ConditionAmount and ConditionPercent from the result without any check. The comment above it even assumes the source item must exist. That assumption fails when the UID is not yet assigned or the lookup finds nothing, and the method then throws. I still need to confirm that the factory returns null in that case and does not throw itself.

The fix is to compute IsDelta only when qgsi is non-null and otherwise leave it alone. I prefer that to forcing false or true, because with no group item there is nothing to compare, and wiping a previously computed value would be worse. The comment should be rewritten to say this. The comparison logic itself stays exactly as it is. A test should pin down two things: a missing group item leaves IsDelta unchanged with no exception, and the percent-versus-amount cases still give the same results.